Whole-village chat loses new messages after a dropped connection once a busy session has passed the history cap. Following a disconnect that empties the chat, each line typed afterwards vanishes as soon as it is posted. Messages sent after reconnecting should stay visible, and history should still be capped at a bounded size.

When an item is added to the whole-chat view, ChatUI decides whether to evict the oldest entry by checking the running m_WholeDataIndex against 200. If it has reached that, the item at list position 0 is dropped from both m_WholeChatItemUIList and m_WholeChatDataDic. The index never resets, but the list can be emptied: the test's premise is that OnDisconnected empties the chat, which I still need to confirm in the code. In that case the next message is added, the index is still past 200, and the item evicted from position 0 is the one just added, so nothing after the disconnect survives.

I'll base the check on what the list actually holds, with m_WholeChatItemUIList.Count > 200, rather than resetting the index on disconnect. The index is the dictionary key, so reusing values seems riskier, and a size check stays correct wherever else the list gets cleared. Eviction still trims the list back to 200 each time. The test posts 200 lines, disconnects, sends two more, and checks that both are in m_WholeChatDataDic.